The resurrection medicine has two faults. It can be used on players who are alive, and it cannot be used on dead ones. After it is used, the sword skill gauge percentage comes out wrong, so the bar does not match the skill points. Both should behave correctly.

The usability check sets `flag` to true when `battleplayer.playerStatus != PlayerStatus.Dead`. That is the reverse of what a resurrection item needs. The item is offered to living players and refused to dead ones. Flipping the comparison to equality puts the check the right way round. I do not need to restructure anything else in that method.

The second fault is in the gauge update. `swordSkillPointPercent` is computed as `swordSkillPoint` divided by `skill_point_max`. Both are probably integer fields, so this is integer division. Any value below the maximum truncates to 0, and the bar snaps to empty or full. I can multiply by `1d` before dividing so the arithmetic is done in double precision. That keeps the existing cap logic and the field types unchanged. The declared type of the percent field still needs a look, because it has to accept a fractional value.

A test should confirm that the item is usable only on a Dead player, and that a partial skill point value gives a fractional percent rather than 0.